When a category node's children arrive after the "???" placeholder has been shown, the placeholder stays in the tree next to the real children. The placeholder should go away once children are merged in, so the search-settings category tree only shows real categories.

At present, UpdateTreeNode in CTreeBuilder adds child nodes for a category's children but never touches what the node already holds. AddTreeNode puts a "???" placeholder under a node whose children are not yet known. Once MergeCategory fills in children and UpdateTreeNode runs, the placeholder stays in place. It is probably left at index 0 with the real children after it. Because the placeholder's Tag is null, it also breaks the findTreeNodeSub overload that casts Tag and compares ids.

I plan to clear the node's children in UpdateTreeNode when its first child has a null Tag, before the real children are added. Checking Tag is better than matching on the "???" text, because the null Tag is what marks a placeholder. A regression test should build a root holding only the placeholder, merge in one child named 家電, and call UpdateTreeNode. It should then assert that the root has exactly one node and that node's text is 家電.